When a unit leader or assistant is on an approved absence and has named a deputy, the deputy gets none of the absentee's unit powers. He cannot see or handle those units in absence management, so requests pile up until the leader returns. When the existing global parameter DEPUTY_PERMISSION_INHERITANCE is set to "1", a deputy should, on each day of a covered absence, also have authority over the units in which the absent person is leader or assistant, and lose it once the absence ends. Administrators and the default behaviour stay as they are.

Today AuthOrgUnits is built from one query on User_has_OrganisationalUnit. For a non-administrator it takes the rows for LoggedUser.ID with unitUserLevelID >= 1, sorted by unitUserLevelID descending. It walks those rows and adds each unit, with its sub-units when the user holds UM_CAN_VIEW_SUB_GROUPS, unless the unit is already covered in units. Only the user's own roles count. Nothing looks at CalendarEntry.deputyID, so covering an absence gives no authority.

My plan is to load the own roles into a DataTable first. When GetGlobalParameter("DEPUTY_PERMISSION_INHERITANCE") returns "1", I merge in a second result. That result joins CalendarEntry to User_has_OrganisationalUnit on the absentee's userID, keeps unitUserLevelID >= 1, and filters on e.deputyID = LoggedUser.ID, e.enabled = 1 and an entry that overlaps today. The overlap is entryStart < tomorrow and entryEnd >= today, so an entry counts if it touches any part of today, whatever its times. The existing loop then handles own and inherited rows in the same way. The tree.ContainsKey and IDExistsInTrees checks already skip duplicates and units that are nested in a unit already added. I keep one code path rather than adding a second loop.

The entry must also be approved. The approval check in the absence-overlap method further down already uses a correlated subquery that gets the latest CalendarEntryChange whose type has a non-null displayPriority. I move that subquery into a private const string LatestStatus, which reads the alias e, and use it in both queries so "approved" means the same thing in both. I do not join CalendarEntryType.isAbsence here. An approved entry that names a deputy is taken as the covering case, though I should check that non-absence entries never carry a deputyID.

Ordering matters. The own-role query sorts by level descending, but Merge appends the deputy rows after it. So an inherited leader row can come after an own assistant row for an overlapping unit. I need to confirm the loop body only cares about unit membership and not the level of the row that added a unit first. If it stores the level, the merged table needs sorting again. DataTable.Merge without a primary key just appends rows, so duplicates reach the loop, where the existing checks filter them out. Because the property is computed at login or first access, inherited rights follow DateTime.Today at that moment. A session that crosses midnight keeps the old set, which is probably acceptable. The parameter value is compared exactly to "1", so any other value or a missing one keeps today's behaviour.

Tests should check these cases. With the parameter at "1", a deputy of an approved entry covering today gets the absentee's units. An entry that is still pending, was rejected or withdrawn last, or is disabled grants nothing. Entries that end yesterday or start tomorrow grant nothing. With the parameter off, the result is unchanged. The absence-overlap check must return the same results after the refactor.